The chord program can't load any of its images off Windows. The image paths are built with Windows-style backslashes after Application.StartupPath, so the Images folder is never found on Linux or macOS. The F-key row of the note-image table also names a file, "SN-BM.png", where the neighbouring rows and the sibling file's table use "SN-BN.png". The program should load note, key-signature and keyboard images from the Images folder on every platform.

In this file, three methods build an image path the same way. They join Application.StartupPath, the literal "\\Images\\", and a filename. The filename comes from the two-dimensional names table indexed by Framework.gKeySignature and number - 1, or from Framework.KeySignatureImages[number], or from KeyboardImage[(number + Framework.gKeySignature - 1) % 12]. The result goes to Image.FromFile. On Windows the backslashes are separators. On Unix they are ordinary filename characters, so the lookup fails.

I'll switch the literal to "/Images/". Windows accepts forward slashes, so one string works everywhere, and it matches how the sibling files are being changed. That includes the "/CONFIG.INI" path passed to GetPrivateProfileSection. Path.Combine is probably the more idiomatic fix, but I'd rather keep the existing concatenation style consistent across the related files. On Unix the case of "Images" and of each filename now matters, so I should still check the files on disk against these names.

While I'm in this table, the F row has "SN-BM.png" in its seventh column. The equivalent row in the other file, and other rows here, use "SN-BN.png". It's probably a typo for a file that doesn't exist, so I'll fix it too. Other files also correct table entries, such as the last key-signature row ("G.png" to "B.png") and the final F-row entry ("SN-F.png" to "SN-E.png").

A useful test sets each gKeySignature, calls each loader across its full index range, and asserts that the loaded image is not null on a non-Windows runtime. That catches both separator mistakes and misspelled filenames.